The test harness's automatic dialog answerer misbehaves in two ways. First, it can answer a modal dialog while the dialog's Load handler is still running and pumping messages, which is before a user could ever see it. Second, a dialog that is hidden and then shown again almost at once (such as the default-instance SetBaseCond dialog) can be missed the second time, and the run hangs. I want every modal dialog to be answered exactly once per showing, and only after it is fully on screen.

A background loop wakes every 100 ms and first prunes the Answered set of forms that are no longer visible. It then scans Application.OpenForms and, for every form that is modal, visible, has a handle and is not already in Answered, it records the form and BeginInvokes Answer on it. There are two faults in this. The check for Visible turns true during Load, so a Load handler that calls DoEvents lets the queued Answer run before the dialog is really shown. Also, a hidden dialog is only dropped from Answered if some poll happens to see it invisible. If it is hidden and reshown between two polls, it stays in the set and is never answered again.

For the readiness check I plan to read Mono's private Form field shown_raised through reflection. If the field is missing, the check treats the form as shown, so other runtimes keep the current behaviour. For the reshow problem I will subscribe to VisibleChanged when a dialog is answered. The handler unsubscribes the moment the form goes invisible and then drops it from Answered, so the next showing is a fresh one. That handler runs on the UI thread while the scan runs on the poller thread, so the HashSet needs a SyncLock in both places. I keep RemoveWhere as a fallback.

Tests should cover two cases. A dialog whose Load pumps messages must not be answered until it is shown. A dialog that is hidden and immediately reshown must be answered twice.